The merge tests for activities, names and lookups each repeat the same steps by hand: point the merge data folder beside the database, answer the file dialog with the merge document, click the merge button, then read the merge data lines. That copying invites drift, so the steps should be shared in one place.

Right now the activity merge test sets gMergeDataDirectory to a MergeData folder beside the database. It wraps a click on MergeActivityButton in a FileDialogAnswer on OpenFileDialog1 that returns MergeDocument(db), then reads MergeData.txt from that folder. The name and lookup merge tests do the same with their own buttons. The lookup test also keeps extra locals for the folder and the document. The only thing that differs is which button is clicked. I'll add a helper to the Session module that takes the form, the database path and the button, does those steps and returns the lines. Then each test makes one call.

The button parameter is typed Object, probably because Raise accepts it that way and the three buttons only need to be raised by name. I have to keep the directory assignment before the click so the merge writes where the test reads. Each test's assertions stay the same, so they still pin down the row counts and field contents.